Several game scripts misbehave. When the enemy helicopter plays its death animation, its rotation goes the long way around, or never settles, because the target angles are negative and the current angles wrap to 0–360. A damage-bearing object with no train-enemy behaviour throws a null reference every frame. Some clips also play even when the "Sounds" preference is off. These should be fixed and covered by the game tests.

In EnimHeliControll.Update, the dying helicopter moves each euler component toward -5.1909, -5.0833 and 12.5 with plain Mathf.MoveTowards. Unity reports eulerAngles in the 0–360 range, so a heading near 0 reads back as something like 359 and gets dragged linearly toward a negative number through the whole circle. Mathf.MoveTowardsAngle takes the shortest arc, so after about a second the x and y angles should sit near 354.8 and 354.9. That is -5.19 and -5.08 wrapped into 0–360. I'll test those values to two decimals after the existing height check. For the same wrap reason, the patrol heading assertion has to normalise Atan2's signed result with +360 and then %360 before comparing it to eulerAngles.y.

The health-bar code in DamageManager, where the comment says it faces the player, dereferences trainEnemyBehaviour without checking it. A bare "Crate" with only a DamageManager throws every frame. I'll guard it with a null check and not require the component, since plain destructible props are valid. The test should redirect Console output, spawn that object, step a frame, and assert that no "Exception" text appears. Separately, the humvee blast, the civilian help voices and the hijacking die sounds should respect the "Sounds" preference. PlayShootOfHijacking must still run when sound is off.